StreamLine tools currently fail silently in two ways. Pressing an enabled tool's hotkey does nothing when an operation the StreamLine engine did not open is running, or when a tool is marked retopo-only and the retopo tool is off. A quick tap of the hotkey also ends the tool unless the tool opts out. I want every enabled tool to fire on its hotkey, and a tap to raise only its Tapped event, leaving the tool active.

Right now the firing path works out a "visual tool", meaning any currentOperation other than openedOperation. It also checks whether retopo is on, meaning currentOperation equals polygonCreateOp. It returns early when canOpenOnlyWhenRetopoToolOn or canOpenWhenVisualToolOn forbids the fire, and nothing tells the user why the hotkey failed. In OnAppFormKeyUp the hotkey is released with no button pressed. The code picks event 17 if the time since activeStreamLineToolFiredTime is under StreamLineDelayEventTiming, and 18 otherwise. On a tap it then calls DeactivateStreamLineTool unless allowTappedToStayLive is set. So the engine decides tool lifetime and when tools are allowed, and tool authors can change either choice only through its flags.

Tuning the flags per tool would keep this hidden policy in place. I would rather drop the gating and the automatic end. Firing then only checks for null and enabled. Key-up only picks Tapped or Delayed and fires it, with the same threshold comparison as now. A tool that should end on tap can do that in its own On Tapped actions. The activeStreamLineTool == tool guard around deactivation goes away too, which also removes the re-entrancy worry about the tap handler swapping tools. The summary comment should stop mentioning that a tap ends the tool.

Other places probably still refer to canOpenOnlyWhenRetopoToolOn, canOpenWhenVisualToolOn and allowTappedToStayLive, such as the tool definition, its editor UI and any saved settings. I need to check those and remove the flags or stop reading them. Tests should cover three things: a tool fires while an operation the engine did not open is running, a former retopo-only tool fires with retopo off, and a tap raises event 17 while the tool stays active. A release after the delay should still raise 18.